The option-removal routine in AddOpciones builds its delete by gluing the role number and the selected user from ComboBox3 straight into the SQL text. It should pass those values separately, like the other screens now do, and still delete only after both confirmations.

RemoveOption builds a delete against Rol_a_Menu_Acceso. It puts idMenu from the current grid row, the role from idnumber and, only when ComboBox3's value is above zero, a "Users=" condition directly into the string. It then runs that string through _data.Conect.SQLCommand after the two MsgBox prompts. Other screens are moving from hand-built SqlCommand code to _SQL.Conect.Consultar, which takes positional values as @p0, @p1 and so on. I want this delete to pass the role and the user the same way. idMenu already goes through Convert.ToInt32, so I can leave it inline.

The optional user filter is the awkward part. I don't want two different SQL strings, so I use "(@p1=0 or Users=@p1)". One difference from today: a negative ComboBox3 value used to mean no user filter, and now it would filter on Users equal to that value. That is probably harmless, but I should confirm ComboBox3 never yields a negative value.

Consultar returns a table, not a row count. I'll set iResult to whether the result IsNot Nothing. I still need to check how iResult is declared and read elsewhere, and whether Consultar really returns Nothing when it fails. A test should pin down three things: with user 0, every row for that menu and role is deleted; with a user chosen, only that user's row is deleted; and answering No to either prompt deletes nothing.